The place editing dialog does not work. It is built in code inside MainView, but it is not registered as a dialog, and the project does not build cleanly. Several partial files of MainView each declare their own constructor. The file also uses Visual without importing the Avalonia namespace.

Once the dialog is wired up, its fields must actually talk to the place edit view model. That covers the name, the type, the read-only hint, the lookup button and the error line. Today they point at property names the view model does not use, so they fail silently.

The place dialog builder in MainView creates its controls in code and attaches them with string-path Bindings. The name box binds Text to "Name" and IsEnabled to "IsEditable". The read-only hint binds its text to "ReadOnlyHint" and its visibility to "!IsEditable". The type box binds to "Type" and is also gated by "IsEditable". The lookup button binds its command to "LookupCommand" and its visibility to "CanLookup". The error line binds to "ErrorMessage" and shows on "HasError". These are reflection bindings resolved against whatever DataContext the dialog inherits. A wrong path does not fail the build. It only leaves the control empty, enabled or visible at runtime.

The dialog is about to be registered in the dialog templates as the view for PlaceEditDialogViewModel, alongside the place name, coordinate lookup and place chooser dialogs. So the paths have to match that view model's actual members. As I read it, those are CanEditName, NameHelp, PlaceType, LookUpCommand, CanLookUp, Problem and HasProblem. I still want to confirm each one against the view model before relying on it, including the casing of LookUp, because one letter off gives a silently dead button. Renaming the view model to fit the old view names would be the other option. But the view model is the contract the other place dialogs and any tests already use, so I'll bend the view rather than the model. The comments that mention IsEditable, CanLookup and HasError need updating too, or they will describe properties that no longer exist.

The build problem has two parts. MainView is split across several partial files, and more than one of them declares a parameterless MainView() that calls InitializeComponent. That is a duplicate member. The place-lookup partial has the same redundant constructor block, and it goes too. I'll drop the copy here and make sure exactly one constructor remains somewhere in the MainView partials. Otherwise InitializeComponent never runs and the view comes up blank. I should check which file keeps it. Separately, this file refers to Visual.IsVisibleProperty but only imports sub-namespaces like Avalonia.Controls and Avalonia.Data. Visual lives in the root Avalonia namespace, so the file needs that import.

Some edge cases matter. The hint's visibility uses the negation "!CanEditName", which only works if CanEditName is a plain bool and raises change notifications. The name and type boxes share that same flag, so both lock together. Latitude and longitude stay independent of it, and I'm leaving them as they are. The lookup button is hidden rather than disabled when CanLookUp is false, so its Auto column collapses. If the binding path is wrong it simply stays visible, which is easy to miss in manual testing. The error TextBlock should take no space while HasProblem is false.

Other files move the same way. In the place lookup layout, the option checkbox, status line and result selection move to the new names. The footer becomes a static attribution text instead of a binding. In the name dialog, the kind list, help, date and language bindings are renamed. The dialog template list in MainView needs entries mapping each of the place view models to its builder, with the chooser getting its own view.

A headless UI test should create the dialog with a PlaceEditDialogViewModel as DataContext and check several things. Typing in the name and type boxes must update Name and PlaceType. Setting CanEditName to false must disable both boxes and show the NameHelp text. Setting CanLookUp to false must hide the lookup button, and clicking it when visible must invoke LookUpCommand. Setting a Problem must make the error line visible with that text. Ideally the test would also assert that no binding errors are logged while the dialog is built.